In InfoPage, the helpers that format a number as a percentage and parse it back have vague names that say nothing about their purpose. They should have descriptive names, so anyone reading the InputNumber setup can tell what the formatter and parser do.

InfoPage has two small private helpers. Format2 takes an int and returns it with a trailing "%", and Parse2 strips "%" out of a string. The "2" suffix gives no hint about either of these. They are wired into the InputNumber<int> component as its Formatter and Parser, and the comment there has to explain the naming by spelling out that 15 becomes "15%" and back. Renaming them to FormatPercent and ParsePercent makes the intent obvious where they are declared and where they are used.

This is a pure rename, so the method bodies stay untouched. I have to update both the Func<int, string> and Func<string, string> delegate constructions, and the explanatory comment above them, so it doesn't refer to names that no longer exist. Both helpers are private, so callers outside the class shouldn't be affected. I'll still search InfoPage for other uses of the old names, because a missed reference would break the build. Behaviour doesn't change, so no new test is needed beyond confirming the build still succeeds.